Writing an element's content to XML today means passing a split-key set every time, even when the caller has no split keys to give, such as when a nested object like a variation point writes its own content. Callers should be able to leave that argument out and still get the element's content written.

The interface's WriteToXml requires four arguments, the last being a HashSet<IBaseDescriptor> splitKeyList. ARObject implements it as a virtual method, and its base body only writes the attributes through WriteXmlAttributes. CollectableElement now carries a VariationPoint and has to write it. For nested or non-split content like that there is no meaningful split-key set, so every such call site would have to build an empty set or pass null by hand. I am giving splitKeyList a default of null on both the interface and ARObject's virtual method. That lets these calls drop the argument without adding an overload, which could clash with the existing overrides.

The default has to stay the same on the interface and the class. Otherwise the value a caller gets depends on whether it calls through IARObject or the concrete type. Overrides in subclasses need a look: any override that reads splitKeyList now has to handle null. A test should write an element while omitting the argument and check that its attributes still come out and nothing throws.